The special-mill analysis ignores the quader that callers pass to Analyse. Classification, face-normal lookups and the engine's candidate analysis all run against the object's own BeamQuader field. If a caller analyses a quader other than that beam, the result describes the wrong geometry, without any warning. Analyse should classify and evaluate the quader it is given, so that results match the input.

Today Analyse(quader, sides, out messages) takes a quader and then never uses it. It clears m_engine and calls m_classification.Calculate(BeamQuader). AnalyzeForAllSides calls BeamQuader.GetFaceVectors to get each side's normal vector. It then calls m_engine.Analyze(BeamQuader, typeOrder). The doc comment even admits the argument is unused. Whenever the passed quader and BeamQuader differ, the side normals, the classification and the candidate list all come from the wrong body. Since m_engine is reused between runs, the cleanup with Clear stays, but it does not help here.

I'll pass the quader explicitly. AnalyzeForAllSides gets a Quader parameter and uses it for GetFaceVectors and for the engine call. Analyse hands its own quader to Calculate and to AnalyzeForAllSides. I could have assigned BeamQuader = quader at the top of Analyse. That would change object state as a side effect of analysing, and other code that reads BeamQuader might then see a different beam, so threading the parameter through is cleaner. The stale sentence in the doc comment goes. I still need to check the callers of Analyse: some may rely on passing a placeholder quader, and other analysers in the hierarchy probably have the same habit. A test should give Analyse a quader that differs from BeamQuader. It should assert that candidate sides and the classification follow the argument's geometry. It should also keep the existing case where there are no candidates, which yields None and a message.